The warehouse board code is hard to read and risky to change. The number of message cells per board page is written out as a bare 12 in several places: the top-changes list, the message fill loop, the page count and the page slice. If one copy is updated and the others are not, pages and cleared cells drift apart. Some local names are vague, such as `control` for a cell record and `result` for a parsed number. Some generic types are fully qualified for no reason. I want this tidied so the page size has one meaning. Board output and edit detection must not change.

Today the board code hard-codes 12 as the number of message slots. The top-changes query ends in `.Take(12)`. `WriteBoardMessage` loops `index < 12` so that all message cells are filled and stale ones are cleared with "-". The search board computes pages as `Math.Max(1, (Count + 12 - 1) / 12)`, slices with `Skip(page * 12).Take(12)`, and loops `cell < 12`. These numbers are all the same concept, the per-page message capacity, but nothing ties them together. That coupling is the real maintenance problem. The other issues are cosmetic: the `out var control` naming in `CaptureStatsControl` and `WriteBoardCell`, the `result` local used as the lambda's out target, and the `System.Collections.Generic.` prefixes. The file already uses plain `Dictionary<int, ServersideQoLZDO>` elsewhere, so the prefixes add nothing.

I plan to add a single named constant, `BoardPageSize`, on the partial `WarehouseProcessor` class with the value 12, and use it at every one of those sites. The code suggests another option: derive the count from the cells dictionary, since cells 4..15 are the message slots. I am not taking it. The layout is fixed, and `WriteBoardCell` quietly returns when a cell is missing. If the count came from whatever signs happen to exist, an incomplete board would get a different page count and a different slice. Matches would then land on different pages depending on how many signs a player built. A constant keeps pagination the same no matter which signs are present. The existing comments about "all 12 message cells (4..15)" and the 25→3 pages example still hold with the value 12.

In `CaptureStatsControl` I am merging the intermediate `text` into a single `plain` expression. It stays `PlainText(record.Vars.GetText("")).Trim()`, which matches exactly what `WriteBoardCell` stores under `BoardRenderedTextKey`. That match matters. The comment in `WriteBoardCell` says the two must trim the same way, or every rendered board would look like a player edit. I will rename `control` to `record` in both methods. In `CaptureStatsControl` I also rename `result` to `number`. It is still declared outside the lambda because it is the out target inside `Select`, and that stays correct: each call to `int.TryParse` writes it before it is read. Values too large for int still become -1 and get filtered out.

In the stats rendering code I am making the same kind of cleanup. Its `TryGetValue(12, ...)` is the group's required anchor sign. That 12 is a cell position, not a page size, so it gets its own named constant rather than `BoardPageSize`. I am also shortening `ConfigBase<WarehouseConfig>.Instance` to `WarehouseConfig.Instance`, which probably resolves to the same inherited static. I am dropping the redundant `selectedCells` alias and a needless double cast, and renaming `page` to `pageSeconds` so it is not confused with the page index. The normalize helper's loop variable and the alias-suffix `value` local get clearer names too.

Edge cases to preserve are zero matches, which still give one page and every slot showing "-", and match counts that are exact multiples of the page size, which must not create an empty trailing page. Paging must still follow the elapsed seconds with `Math.Min` clamping. The 8-second and 10-second intervals do not change.

A test should pin the visible behaviour, not the refactor itself. Search boards with 0, 12, 13 and 25 matches should report 1, 1, 2 and 3 pages, and the last page should show the remainder with the other slots set to "-". `WriteBoardMessage` with fewer than 12 messages should clear the rest. A board that was just written must not count as a player edit in `CaptureStatsControl`, while a changed sign text must.